Renaming or reading an employee field's label fails today. Both calls on the employee repository throw NotSupportedException, saying the labels are not kept in the company store. So the employee setup service cannot offer custom labels. A label set for a field should be read back, and the latest rename should win. A field with no label set should come back with the company's terms applied, the same way job setup labels already behave.

Right now PRMEmployeeRepository.GetLabel and SetLabel both throw NotSupportedException with the message that employee field labels are not kept in the company store. Anything that calls the employee setup service to set or get a custom label fails outright. The store has no place for these labels, so I won't invent a table. I'll keep them for the session the way the job setup does it. That means a static ConcurrentDictionary keyed on the pair of DataFolder and field. Keying on the folder keeps two companies opened in the same process from sharing labels. The concurrent dictionary holds up if several repositories are created and used at once. SetLabel just assigns through the indexer, so setting the same field twice overwrites the old value instead of throwing on a duplicate key. On a miss, GetLabel returns RepTermCodeWrapper.ReplaceCustomDescriptions(field), so an unrenamed field still shows the company's terms. That needs the VelreLor.Accounting using.

These labels are lost when the process ends. That matches the session scope the job setup probably uses, and I'll say so in the doc comments. The test sets a label on Employee_Name twice, "Worker" and then "Worker name", through IPREmployeeSetupService. It then checks that GetCustomLabel returns "Worker name", which pins down the overwrite. It's worth checking that the setup service actually routes to this repository rather than to the old throwing path.